Across the ASN.1 classes, the tag-mismatch checks build a throwaway object array only to pass it straight to string.Concat before throwing ASN1ObjectNotFoundException. It is noisy and repeated in many files. I want these checks to read as one direct statement each, with the exception type, message pieces and their order left exactly as they are today.

Each tag check compares getTag(), either on the passed-in obj or on this, against TAG. On a mismatch it fills a local objArray1 with four items and calls string.Concat on it. The four items, in order, are EncodedStrings.Get(1484827905), the actual tag, EncodedStrings.Get(1484828021), and TAG. The array exists only to be handed to Concat once. This file has three such blocks, and the same pattern repeats in the sibling ASN.1 classes. I'll pass the four arguments straight to string.Concat inside the throw and drop the local. I'm not adding a shared helper, because each class keeps its own check and the goal is only to simplify what is there.

The main risk is changing the message. The argument order has to stay the same, and Concat has to resolve to an overload that formats the tag values the way the object-array version did. It probably resolves to the object-params overload, so the text is unchanged. A test should build an object with a mismatched tag and assert that ASN1ObjectNotFoundException is thrown with the same message as before. It should cover both the static obj path and the instance path.